In TagManager, the loops that show, hide or destroy a tag's icon objects name their loop variable `val`. The name says nothing about what it holds and makes these methods harder to read. I'd like a descriptive name that makes clear each item is an icon entry, with no change in behaviour.

Three loops in TagManager go over the per-UID icon collections in _TagIconList. One sets active state on each icon. One destroys the icons for a single UID and then removes that UID's key. The third goes through every UID's collection and destroys all icons. Each loop calls its element `val` and reads `val.Value` as the GameObject, so the element is probably a key/value pair mapping something to an icon. Calling it `val` and then reading `.Value` makes the code read like "value of value", which hides that it is an icon entry.

I'll rename the variable to `iconEntry` in all three loops and touch nothing else. The null checks, SetActive, Destroy and the Remove call stay exactly as they are. The outer variable `items` could use a clearer name too, but I'm keeping this change narrow. The rename is local to each loop body, so nothing outside them needs to change. A compile plus the existing behaviour should be enough to confirm it: icons still toggle and get destroyed per UID and across all UIDs.